Editing an existing rule-based control statement in the rule edit dialog can silently change its type. For example, opening a VARIABLE line and saving it without changes should keep it a VARIABLE line, but it comes back as a different statement type.

Today ReadData sets cmbStateType.SelectedIndex by casting m_pControl.RuleStatementType straight to an int. The setup comment claims the combo items follow the enum's order, but they do not. RuleStatementType puts Priority at 3, while the combo lists the types in a different order. So any statement whose type is Priority or comes after it lands on the wrong item. Saving then rewrites the line as that other type, which is how a VARIABLE line probably stops being one.

I could reorder the combo items to match the enum. But cases 0 to 5 in ReadData, ValidateInput, SetControlTypeStatus and SetStatement all rely on the current combo order, so that change would spread to all four. Reordering the enum could break other code that uses it. The narrower fix is to translate only when reading. Priority goes to index 5, types above Priority shift down by one, and types below it keep their value. I'll also correct the setup comment so it describes this mapping. A test should open a VARIABLE line, save it unchanged, and check that the saved text still starts with VARIABLE.